The marker check in query handling is unreliable under some runtimes and cultures. A query without the trailing char 26 marker may not be rejected with "Incorrect query format", and a plain prefix query may be routed to the infix search. Both checks should compare the exact character.

The query method checks that strWild ends with the char 26 marker and then decides whether to use the infix dictionary by checking whether it also starts with one. Both checks use the culture-sensitive overloads of EndsWith and StartsWith. Char 26 is a control character. Under culture-aware comparison, probably with ICU-based globalization, it can count as ignorable and match the empty string. EndsWith would then succeed for any input, such as "piz", so the format guard never throws. StartsWith would also succeed for ordinary prefix queries like "p" plus the marker, which sends them to the infix branch. That branch slices with strWild[1] and Substring, so it would search the wrong text or fail on short input.

The fix is to pass StringComparison.Ordinal to both calls, so only the real marker character matches. The `!=` comparison against the bare marker is already ordinal and can stay as it is. It is probably worth checking other StartsWith, EndsWith or IndexOf calls on the marker elsewhere. Tests should pin three things: "piz" without the marker throws "Incorrect query format", prefix queries return prefix matches, and a marker-wrapped "york" returns the infix results.